The fight test helpers and the tests that use them repeat the same small recipes in several places. Tests reach into a non-public enemy-level setter through reflection inline. They rebuild the "kill the enemy, take the full heal upgrade, start the next fight" sequence by hand. They re-derive the widened or narrowed cursor rectangle, and they spell out the level-1 hero action prefab lookup. One test even re-implements spawning an action it wants to catch while it is still showing. I want these recipes available once from the shared test driver, so that fight tests read shorter and stay consistent when the game changes.

The Play driver is a partial class. The fight part of it waits for tap-to-start with an inline `Until(() => Game != null && Game.IsTapToStart)`. `StartFight` lives in another part of the class and repeats that same wait before tapping, or before clicking TutorialOkButton when that button is active. I want the wait to exist once, as `UntilTapToStart(seconds)`, and both callers should use it. `StartFight` belongs with the fight helpers, so I'm moving it into this file and deleting it from the general file. It stays the same apart from delegating the wait. Keeping the default of 10 seconds preserves the current behaviour for existing callers.

The cursor logic in `Aim` and in the empty-tap helper builds rectangles by hand. The inner one is shifted 30 right and made 60 narrower. The outer one is shifted 30 left and made 60 wider. Both are the same operation with opposite signs. A static `CursorRect(margin)` that subtracts the margin from x and adds twice the margin to the width yields the outer rect with 30 and the inner rect with -30. I need to check the arithmetic. With margin -30, x becomes cursor.x + 30 and the width becomes cursor.width - 60, which matches the old inner rect exactly. The y stays 0 and the height stays the cursor's, as before.

`Spawn(prefab)` currently spawns, finds the new action, and waits 0.25 seconds. FightRuleTests needs the action before that wait, while it is still showing, so that a tap on it counts as a miss. Right now the test duplicates the before/after diff against `Play.Panel.SpawnAction`. I'm splitting the method so that `SpawnShowing` does the spawn and the lookup, and `Spawn` calls it and then waits. One difference is worth keeping: `SpawnShowing` asserts that `SpawnAction` returns true, which the test's inline copy never did. That makes it stricter, and that is fine for a test. The owner is chosen from the prefab's ActionOwner, so PlayerAttack goes to the hero, the same as the test passed it before.

The lookup `Prefabs.UsableAbilities[ability][0].AbilityActions[0]` appears in both `Spawn(string)` and `DamageOf(string)`. I'm pulling it into a static `ActionOf(ability)`. This is only a rename of an expression and changes no behaviour.

The reflection call that sets `CurrentEnemyLevel` shows up in FightRuleTests more than once. I'm wrapping it in a static `SetEnemyLevel(level)` that targets `Game`, and adding a summary that says the setter isn't public, so nobody "fixes" it into a direct assignment. I'm also adding `ToNextEnemy`, which does exactly what FightJobTests does twice by hand: KillEnemy, wait up to 3 seconds for UpgradePanel, click UpgradeFullHealButton, then StartFight.

Alongside this, the gold/level overload of `LaunchAtCamp` moves into the camp part of the class. `SpriteOf` learns to fall back to a SpriteRenderer, and the tests switch to the new helpers. A few of those tests use members I still need to look at, such as `Play.Fill` and `Play.CampSave`, so I'll confirm they exist elsewhere in the project. No new test is needed, because this is a refactor. The existing FightRuleTests and FightJobTests are the check. In particular, the still-showing miss case must keep damaging the hero, the boss-reached test must still land on Antonidas after two `ToNextEnemy` calls, and the enemy-level scaling assertions at level 12 must still hold.